Several names in the generator's code misdescribe what they hold. The static-link lookup calls its function-call argument "block", a vector-construction flag is called "ismap" though it tests for byte vectors, and some values go into one-use temporaries. Readers of the lookup logic are misled. The names should match their meaning, with no change in behaviour.

StaticLink(Namespace, CallExpression) resolves a function name. With a null context it returns the bare name as is. Otherwise it first tries the bare name as a key in Functions, then the name qualified with context.QualifiedName(), then each entry in ImportedNamespaces, and then it recurses into context.Parent. The parameter is a CallExpression, yet it is named "block", which suggests a statement block and makes the recursion harder to follow. I'll rename it to "call" everywhere it is used: the FunctionName reads, the SelectOverload(Arguments) calls and the recursive call. The lookup order and the note about HashSet order both stay as they are. This is a plain rename. I won't restructure the method, because behaviour has to stay identical.

The same cleanup applies to the neighbouring generator code. "ismap" becomes "isByteVector", since it chooses "append" over "toarray" for byte or uint8 vectors. The single-use temporaries "vname" and "prevvalue" get inlined. The MessageParamList constructor argument becomes "parameter", and its doc comment is updated to match. Because nothing observable changes, the existing tests for overload resolution and namespace fallback should pass as they are. At most, a test could pin down that the context-qualified lookup and the parent lookup still resolve as before.